The codebase still uses the old SyleLio root namespace, while the product is now named ProtectorNet. The Twilio SMS linking action, like the other linking actions, should live under ProtectorNet namespaces. This keeps naming consistent and lets it resolve against the renamed shared libraries.

This file defines a Twilio-backed SMS action in the SyleLio.Linking.Actions namespace. It imports SyleLio.ACE.Abstract, ACE.ActionVariables, Lang, Utilities.Extensions, Utilities.HTTP and Utilities.HTTP.Sender, plus a static import of SyleLio.Lang.Linking for the Category_SMS and Twilio_Warning resource keys. The shared projects those imports point to are being renamed to ProtectorNet across the solution. Sibling actions such as the timer, user-in-group, APB and wait-for-trigger actions are moving the same way. If this file stays behind, it will stop compiling.

The fix is a mechanical prefix swap: each SyleLio using, the static using, and the namespace declaration become ProtectorNet with the same suffix. I could leave the namespace alone and only fix the imports, but then this action would sit apart from its siblings in ProtectorNet.Linking.Actions. That could matter if actions are found by namespace. The class body, attributes and resource names stay as they are. Code that refers to this action by its fully qualified type name, such as serialized type names, config or reflection, still needs a look, since those strings would break quietly. A build plus a check that the action is still registered and listed under the SMS category covers it.